Code that holds a panel as a BasePanel reference and calls ResetAnimation or PlayAnimation only runs the empty base versions, so LevelUpPanel's own animations never play. Panel transitions driven through the base type should play each panel's own animations, and any given callback should still fire.

Today BasePanel declares ResetAnimation(Action) and PlayAnimation() as plain non-virtual methods, and LevelUpPanel declares its own methods with the same signatures. That hides the base methods instead of overriding them. A caller holding a BasePanel reference, such as a controller that tracks the current panel and switches between panels generically, binds to BasePanel's empty bodies. The LeanTween scaling of LevelUpText and HintEarnedText never runs. Worse, the base ResetAnimation ignores its callback, so a transition waiting on that callback would stall. The fix is to make both base methods virtual and have the base ResetAnimation invoke the callback when it is not null. LevelUpPanel then marks both methods override. The other panels need the same treatment: GamePlayPanel, StorePanel, MainMenuPanel, PopupPanel and PermissionPanel.

I prefer this to casting to the concrete type at each call site. Casting would scatter type checks through the navigation code and break as soon as a new panel is added. Any panel still hiding these methods should be checked for too. A test should call ResetAnimation and PlayAnimation through a BasePanel-typed reference to a LevelUpPanel. It should confirm the derived animations run, and that the callback fires both for a panel that doesn't override and when the callback passed is null.